The condition checker has no test for the case where the editor passes no values and conditions must be evaluated against the stored object, such as the project's settings. A nested member's condition that names an enum value by name (for example, making Scripts.AutoFormat read-only while Scripts.ScriptMode is Blockly) is also untested. Add a test that pins this down, so a later change to how stored objects are read or how enum values are compared cannot silently break project-settings conditions.

The existing test in this class covers a block whose property is set directly with SetValue, then calls GetActionsToPerformAsync with null editor values. Nothing checks that the checker resolves a project object by its ObjectInfo and UniqueId, walks into a nested member like Scripts, and compares an enum-typed property against a condition value written as a string. Those are three separate steps where a regression could creep in. Comparing the enum's underlying number against "Blockly" is the most likely one to break. I am not changing any production code here, only adding coverage.

I use the real designer services from DomainServicesTests.StartDesigner, not a fake object, because I want the actual lookup path the editor takes. I build a PropertyDefinition named Scripts with a child AutoFormat. The child carries a PropertyCondition on "Scripts.ScriptMode" with the value "Blockly" and a NotEditable action. I register it for ObjectType.Project through the PropertyDefinitionStore. That needs a cast, because AddPropertyDefinition is probably not exposed on IPropertyDefinitionStore. I then fetch the settings from IProjectService and flip ScriptMode on them. The test file needs usings for Domain.Core.ProjectManagement and Domain.Core.TextScripting, for IProjectService and ScriptMode.

The test should check several things. With ScriptMode set to Blockly, there is exactly one result. Its PropertyFullName is the composed "Scripts.AutoFormat", which confirms the parent and child names are joined. It holds exactly one action, of type NotEditable. With ScriptMode set to Text, the result is empty. That second case proves the match depends on the value and is not always true. Because I mutate the settings object in place, each call must read the live state and not a cached copy.